The Encrypt and Decrypt methods in CryptoHelper are each wrapped in an extra `checked` block that does nothing, because no arithmetic happens inside it. The nesting makes two short methods harder to read. The same cleanup is under way in other classes. The methods should read plainly and behave exactly as they do now.

Encrypt converts the text to Unicode bytes and creates a transform with CreateTransform(password, false). It runs TransformFinalBlock over the whole buffer, disposes the transform through `using`, and returns the Base64 string. Decrypt does the reverse with CreateTransform(password, true) and Encoding.Unicode.GetString. In both methods the `using` and the return sit inside a `checked` block. Nothing in that block is integer arithmetic: passing `bytes.Length` and `array.Length` as arguments is not an operation that `checked` affects. So the block only adds a level of nesting. The same wrappers are being dropped in VirtualMachine and Deployer, along with similar tidying elsewhere.

I will remove the `checked` block and bring its contents up one level. I am leaving the `result` local, the `using` and the single return as they are. Turning this into an expression-bodied method or an early return inside `using` would be a wider rewrite than I want. Output does not change. A round-trip test would pin that down: Encrypt and then Decrypt with the same password should return the original string, including an empty string. It should also check that the Base64 output for a fixed input and password is the same before and after.